Source files across the contour-analysis code carry using directives for namespaces they never reference. This clutters the headers, hides what each file truly depends on, and produces compiler and IDE warnings. Each file's imports should list only what it actually needs, with behaviour unchanged.

This file in the ParallelMoveValueSet namespace imports ContAnaProcess.Element.Form, Calc2d.Calc.Calc2D, and the ContAnaCheckValue.RValue and WValue namespaces. The types it uses appear to come only from System, Calc2d.Element, Calc2d.Calc.Line, System.Xml.Serialization and the ContAnaCheckValue root with its XAxis and ZAxis children. The four extra imports are probably leftovers from earlier edits. I plan to drop them and leave everything else as it is. A global cleanup of unused usings is cleaner than hiding the warning with a suppression, and it fits the same sweep running through the other ContAna files.

The main risk is a type or extension method that resolves only through one of these namespaces, for example an R-value or W-value check type. Before finishing I should check whether any name in the file binds there. If so, the build fails and that import has to stay. The test is simply that the solution builds cleanly and existing tests still pass, since no logic changes here. XmlSerialization attributes also keep working, because System.Xml.Serialization remains imported.